Our teleport test only checks that an instant teleport to coordinates moves the player. The non-instant mode, which should go through the loading screen, is never exercised. We want both modes to land the player on target, with only the non-instant one using the loading screen.

The current test sends a single "teleport" admin RPC built by TeleportCommand.BuildArgs, with the final flag set to true, and asserts only the player's resulting position. That proves the player ends up at (100, 30, -50). It says nothing about how the move happened. A regression that sends instant teleports through the loading screen, or that breaks the non-instant path entirely, would pass unnoticed.

I'll use the player's m_distantTeleports counter as the observable sign of a loading-screen teleport. I still need to confirm that the test world's player actually increments it on that path. Each assertion compares a tuple of position and counter, so a failure shows both values at once. The instant call must leave the counter at 0. A second call with the flag false, in the same TestWorld, must move the player to (-10, 30, 20) and raise the counter to exactly 1. Because the counter accumulates across both calls, the order of the two calls matters. I'll rename the test to say it covers both modes.